The mode tests (J34–J39) carry their own copy of the test plumbing that the mission tests also carry. That copy covers starting a game server on a free loopback port in a temp directory, typed host commands, object lookups, waiting frames for a condition, and writing a player's starting progress. The two copies can drift, and a fix in one does not reach the other. The mode tests should use the same shared helpers and local server setup as the mission tests, so both suites start from the same state and behave the same way.

Right now ModeTests sets up the server itself. Its constructor creates a GUID-named temp directory and probes a free loopback port with a TcpListener. It calls GameServer.Start with a server.json in that directory and points GAME_SERVER at 127.0.0.1 and that port. Dispose stops the server and deletes the directory. The class also has private static Run, Obj, Shown and Until. StartLevel writes prefs.json into the same directory, sets the latest level, marks all four tutorial flags as done, saves, and then boots. MissionTests has the same Run, Obj, Shown and Until, and the same block of preference writes.

I am moving those helpers into one static Play class, along with a Progress(prefs, latest, tutorialsDone) that writes the player's progress. Each test class picks the helpers up through `using static Play`, so call sites like Until(...) and Obj(...) keep working as they are. The other option is a common base class. I don't want that, because these classes already implement IDisposable with their own fields, and static helpers don't tie them together. StartLevel always passes true for tutorialsDone, which matches the four true calls it makes today.

For the server, ModeTests will hold a LocalServer and dispose it, which is what MissionTests appears to do. I still need to check that LocalServer covers everything the old constructor did: picking a port, the server state file, the GAME_SERVER variable, and cleanup. Once the temp directory is gone, prefs can no longer live inside it. It becomes its own file from Path.GetTempFileName(), deleted in Dispose. GetTempFileName creates an empty file. PlayerPrefs.Reload probably has to accept an empty file, and MissionTests already seems to rely on that.

Nothing about the tests' behaviour should change. The existing J34–J39 tests should still pass unchanged, booting to the Menu or to a centred RegisterScreen as before. Running ModeTests and MissionTests one after another should show that no server or prefs file is left behind between classes.